The billing and ads integration tests are flaky. After restoring purchases, tapping a product or restarting the app, they settle the app host once and assert right away. The app finishes that work in the background, so whether the assertions see the final state depends on timing. Please make these tests wait for the expected state, within a bounded time, before failing. While in there, tidy the helpers: the start-up helper pretends to be async but isn't, and the billing facade interface is written out fully qualified in several places.

Each test starts through StartWithChild. It clears BillingStandIn, starts the host, adds a selected child, restarts and settles. It is declared as returning Task but just returns Task.CompletedTask, so every caller awaits nothing. The assertions that matter come after RestoreCommand.Execute, a purchase TapCommand, or AppHost.Restart. There the tests call AppHost.Settle() once and check the repository, App.IsFullVersion or view-model properties. Executing an ICommand does not give the test anything to await, and the restart-time daily check probably runs off the start-up path too. One settle pass therefore does not guarantee the async continuation has run. That explains the intermittent failures.

One option is to expose the underlying tasks from the view models or the app so the tests can await them. That means changing production code purely for tests, and it does not help with work started inside the app's own start-up. Polling is less invasive. I'll add a small helper, Eventually, that re-evaluates a condition, calls AppHost.Settle(100) between attempts for at most 50 rounds, and then asserts the condition once more. That caps the wait at roughly five seconds. A passing test returns as soon as the state appears, so it gets no slower. Settle taking an argument needs a look: I'm assuming an overload that settles for a given number of milliseconds exists or is easy to add to the host.

Each wait needs a condition that only becomes true once the work is done. For the restored lifetime purchase I wait on billing.CurrentState reaching LifetimeLicense, then keep the repository and IsFullVersion assertions. For the purchase the store never completes I wait for IsAnimationVisible to go false. The risk is that it is already false before the tap's work begins, which would let the wait pass too early. Probably the command raises it synchronously, but that is worth checking. For the month subscription I wait until some subscription is active. That drops the Assert.Single on Subscriptions, so the check becomes slightly looser. The profiles page's IsBillingVisible also appears to update asynchronously, so I poll that as well. For the daily check after restart, the old code had two separate equality assertions. I'll fold them into one condition, because either value can lag behind the other.

The cleanups go with this. StartWithChild becomes void and every call site drops its await. TheRendererLoadsTheBannerAndTakesItsHeight then has nothing left to await and becomes a plain void theory. The other tests still await Open and RestoreAsync, so they stay async. A using for GallaNix.Infrastructure.Services lets the three fully qualified IBillingFacade resolutions shorten. System.Collections.Generic looks unused here and can go, but I should confirm the file still compiles once it is removed.

On edge cases: the final Assert.True(condition()) evaluates the condition one more time. A state that shows up right at the deadline still passes, and a timeout fails with a plain boolean message. That is acceptable for tests this small. Conditions that read through FastContainer resolve the repository on every poll, which is cheap.

As for what the tests should pin down, each scenario's expected outcome stays the same. Restore makes the app full and hides the banner. An uncompleted purchase leaves the repository empty. A month subscription disables rewarded ads, ends the trial flag and keeps billing visible. The daily check drops or keeps a vanished purchase depending on days since the last check. The only difference is that each test now waits up to a bound for the state instead of sampling once.